Several helper methods in the AE framework utility class use local variable names that are unclear or misleading. A cast feature class is held in a variable called `workspace`. The out parameters from spatial reference export and creation are called `num1`/`num2`. The shape field lookup uses `num1` and `field1`. Anyone reading the path-resolution or projection-comparison code has to stop and work out what each variable actually holds. These locals should carry names that say what they contain. Behaviour must stay exactly the same, with no change to any public signature.

The file-path helper casts `featureClass` to the concrete `FeatureClass` and stores the result in a local named `workspace`. It then reads `workspace.Workspace.Type`, `workspace.Workspace.PathName`, `workspace.Category` and `workspace.Name`. The name suggests an IWorkspace, but the object is the dataset itself, so `workspace.Workspace` reads like a tautology. In the file geodatabase branch it sits next to `featureClass.FeatureDataset.Name`, which makes the confusion worse. I'll rename this local to `dataset` because it describes what the object is, and the `.Workspace` accesses then read naturally. Another option would be to drop the cast and use `featureClass` directly, but that could change which members resolve. `Category`, for instance, is probably reached through the concrete class, so a rename is the smallest change that removes the confusion.

In the two projection-comparison methods, `ExportSpatialReferenceToPRJ` fills a string and an int count, and these are stored in `num1` and `num2`. Nothing reads those ints afterwards. Only the trimmed PRJ strings are compared. I'll call them `bytesWritten1` and `bytesWritten2` so a reader can see they are just the out counts and can ignore them. Using C# discards (`out _`) is tempting, but whether the project's language version supports them still needs a check. A named variable also keeps the two methods consistent with each other. The same reasoning applies to `CreateESRISpatialReference` in the spatial reference loader, where the count becomes `bytesRead`.

In the two feature class creation methods, `FindField(featureClassDescription.ShapeFieldName)` returns an index stored as `num1`. The first method stores the field in `field1` and then reads its `GeometryDef`. I'll rename the index to `shapeFieldIndex` in both methods and the field to `shapeField` in the first. The second method already calls its field `field`. I'll leave that one alone to keep the change small, since only the index is opaque there.

Edge cases matter only for naming. Every renamed local must keep its scope and must not collide with other names in its method. `dataset` must not shadow a parameter or field in the path method, and that still needs a quick look before I commit to it. The `FeatureDataset` property is still reached through `featureClass`, not through the renamed local, so that expression stays as it is. The shapefile check still lowercases `Category`, strips spaces and searches for "shapefile". The PRJ comparison still trims both strings before testing them for equality.

Nothing outside these methods should need to change, because only locals are touched. No parameter, return type or member name moves, so callers elsewhere in the project are unaffected.

Tests should pin down that behaviour is unchanged. For the path helper, a shapefile in a folder workspace should still return the workspace path combined with the name plus ".shp". A standalone file geodatabase feature class should return the path combined with the name. One inside a feature dataset should include the dataset name in the middle. For the comparison methods, two identical references should still compare equal. References whose PRJ strings differ only by surrounding whitespace should also compare equal, and different projections should not. Creating a feature class should still produce a shape field of the requested geometry type. A clean build confirms that no stray reference to the old names remains.